When no Windows service named after the product is registered on the machine, the Start, Start Verbose and Stop service commands in the server manager still look usable. They should be disabled in that case, and the Start command should say that no such service is installed, so users understand why nothing can be started.

Today this method takes the Service.Start, Service.StartVerbose and Service.Stop commands from barManager. It then builds a ServiceController from Application.ProductName, the same name used to start and stop the service, and probably sets the commands from that controller's status. On a machine where the service was never installed, that controller has nothing behind it. Querying it likely throws or gives a misleading state, and the commands get no clear explanation.

I'll check first with ServiceUtil.IsServiceInstalled(Application.ProductName), which probably needs adding or a look if it already exists. Catching an exception from ServiceController would be a weaker signal. When the service is missing, I disable all three commands, change the Start text to name the missing service, and return before any ServiceController is created. When it is installed, the text has to be set back to "&Start", because the service can be installed after an earlier refresh. A test should cover both cases: commands disabled with the explanatory text, and the plain text restored once the service exists.